The "Registro" line on the printed rental ticket uses the row's creation timestamp, not the rental's own registration date. When a rental is edited or its date was set explicitly, the ticket shows the wrong date. It should print the rental's actual registration date and time.

In `TicketBuilder.Renta`, the "Registro:" line formats `r.CreatedAt` as dd/MM/yyyy HH:mm. `Renta` also has a `FechaRegistro` field that records when the rental was registered, and that is the value the ticket should show. `CreatedAt` is probably a bookkeeping timestamp, so it won't match `FechaRegistro` whenever the rental was created with an explicit registration date. The fix is to format `r.FechaRegistro` instead and leave the rest of the header alone.

`FechaRegistro` has to survive edits. `NuevaRentaView` rebuilds a `Renta` when saving, so I'll keep the loaded `det.Renta.FechaRegistro` in a field and pass it back in. Otherwise an edit could reset it to a default. For new rentals that field will be a default `DateTime`; I still need to check how the repository handles that. The test should create a rental through `RentaRepository` with `FechaRegistro` set to 2026-01-05 10:30, load it again with `BuscarPorFolio`, and assert that the ticket contains "Registro:   05/01/2026 10:30".